The link button on the stage prepare screen is decided by a chain of stat checks, and each check overwrites the one before it. So a character below the DP search threshold can still have the button hidden by the HP check. The button should show whenever any checked stat is short.

Today each check in this block compares one stat of m_vCHAR, such as DP or HP, against its a_lSearch threshold in vCoreLevelData. If the stat is greater, it calls m_vLinkbutton.SetActive(false). Otherwise it reaches a branch that calls SetActive(true), which is probably an else. Because the checks run one after another, only the last one counts. An earlier decision to show the button is lost whenever a later stat is above its threshold.

I could gather the comparisons into one boolean and set the button once. The smaller fix keeps the existing chain. I make each hide branch apply only while activeSelf is still false. When the button is already active, the condition fails and control falls to the show branch, which keeps it visible. An inactive button goes through the show branch only if its stat is at or below the threshold, and equality counts as short because the test is strictly greater. The checks before line 539 still need a look to confirm they follow the same pattern. A test should cover two cases: DP at or below its threshold with HP above it should leave the button visible, and all stats above their thresholds should hide it.